Tests that check which items exist in the level ask the test Session for that list. The same scene-object query is written out again in the host game's own state dump. Two hand-kept copies of "every item in the level" can drift apart, and nothing suggests the list belongs to the session. The list describes the simulated game world, carried items included, so it should come from the host game. Both the state dump and every test that asserts on the level's items, including the API and container tests, should read one shared definition.

Right now Session has an Items() helper. It takes EngineLoop.SceneObjects, pulls the ItemInLevel component from each object, drops the nulls and returns an array. Its own PlacedItem uses it, and so do the assertions in DropItemApiTests and ContainerStoreTests, which check things like no active "Resource Pack" remaining or exactly two active items with ammo 20. HostGame's dump routine builds the same array inline before it lists locker, box and closedbox slots. The query reads only engine-loop scene state, nothing in the session, so Session is the wrong owner and the inline copy is a second source of truth.

I'll add a static Items() on HostGame, next to the dump, with a comment saying it returns every item in the level, carried ones included. The "carried" part matters because callers always filter on activeInHierarchy themselves, and I don't want anyone later changing the helper to return only placed items. The dump then calls Items(). Session loses its helper, and PlacedItem calls HostGame.Items(). Keeping a forwarding method on Session would just be another indirection, so the tests call HostGame directly. That means adding a using for SelroTra.DropItemEverywhere.Host to the API and container test files. With that import in place, the one fully qualified SelroTra.DropItemEverywhere.Host.HostGame.Weapon in the API tests can shorten to HostGame.Weapon.

Behaviour should not change. The query is identical and the filters stay at each call site. The visibility is internal static, so the test project must still see it; it probably already does through the same access Session relies on, but I'll check that it compiles. Other test files that call session.Items() also need a look. The existing assertions are the pin: the unknown-world-state test still counts exactly two active 20-ammo items, and the pickup test still finds no active pack.